The car controller is hard to follow because of needless indirection. The slip helpers copy their arguments into temporary variables first. SetFrontSlip swaps its inputs into oddly named temporaries and then swaps them back, so it looks as if forward and sideways friction are crossed, even though they are not. SetRearSlip reads the rear wheels into variables named after the front wheels. The brake branch also copies accel into a throwaway variable. I want the same behaviour expressed plainly, so that the next person tuning friction or braking can trust what they read.

In the braking branch, where isbrake is set and accel is at least zero, the code stores accel in t and then subtracts t/10 from accel. Because t is just accel, the step is the same as reducing accel by a tenth of itself. After that, the torque for each wheel is derived from engtorque, gearratio[currentgear] and accel. The extra local only makes the reader check that nothing happens to it in between. I will subtract accel/10 directly. The result is the same, and the torque lines that follow stay as they are.

SetFrontSlip is the confusing one. It sets currentForwardFrictionTemp from currentSidewayFriction and currentSidewayFrictionTemp from currentForwardFriction. Then it writes currentSidewayFrictionTemp into the forward locals and currentForwardFrictionTemp into the sideways locals. The two swaps cancel, so forward stiffness already ends up with the forward argument and sideways with the sideways argument. A reader who misses one of the swaps would conclude the axes are crossed and might "fix" something that is not broken. I will assign currentForwardFriction and currentSidewayFriction straight into the matching locals and drop both temporaries. The rest of the function stays unchanged, including building each WheelFrictionCurve from frontleft.forwardFriction and the others and setting its stiffness.

SetRearSlip has simpler temporaries that only copy the arguments, so I remove those as well. Its worse problem is naming: it declares frontleftForwardFriction and similar locals but fills them from rearleft and rearright. I will rename them to rearleft- and rearright-prefixed names so the code says which wheels it deals with. While I am in this function, I notice it only assigns locals and never writes a curve back to the rear colliders. That is separate from this cleanup and needs its own look, so I am not changing what it does here.

Other scripts get the same treatment. The multi touch handler sets angle to 0.1f directly instead of through a local oddly named pi. UnityAdsExample initialises gameId from androidGameId in one statement. In SelectCar1, I delete a block that looks up BG and writes screen sizes into x and y locals that are never applied. Before deleting it, bg1 needs a check to make sure nothing else depends on its being assigned there.

The aim of this work is that behaviour stays the same, and tests should pin that down. For SetFrontSlip, calling it with two different values should leave frontleft and frontright with the first value as forward stiffness and the second as sideways stiffness, and swapped arguments must produce a swapped result. For braking, each braking step with a non-negative accel should leave accel at nine tenths of its previous value, and the front and rear torques should be computed from that new value as before.